The town scene's HUD has no buttons for using cash or oil items. A player has no way to open the item-use dialog for a resource from the HUD. Tests can only reach it by building a button by hand and calling it directly. The HUD should offer one such button per resource, and each should open the existing dialog on that resource's items.

Right now the scene setup builds the item-use dialog, replaces its generic popup's "selfPopup" with an MSPopup on the dialog, and hides it. No HUD element points at that dialog, though. The resource-items test works around this by creating its own MSItemUsageButton, setting resourceType to CASH, and calling ItemUsageClick. That checks the button's logic but not the scene, so a player still has nothing to tap. I'll loop over CASH and OIL and add an MSItemUsageButton to the hud for each. I name each button from MSUtil.StringForResourceType plus "ItemsButton", so the test can find "MSUIManager/CashItemsButton". That path suggests the hud object is probably named MSUIManager, and I should check this.

Each button gets its resourceType set. I use Replace to point its "itemUsagePopup" field at this dialog, so it does not reach the dialog some other way, and I Wire its own ItemUsageClick as the click handler. The test should tap the button by path and assert two things: the dialog title reads "CASH", and the rows list the cash pack. Oil probably deserves a similar check.